The epicrisis form reads its data through the LCPI.IBProvider OLE DB driver. That driver must be installed and registered on every workstation, and the rest of the application is moving to the Firebird .NET client. The form should load a patient's epicrisis records and look up drug names, drug groups and the group list through that client instead. It should use the same local Firebird server, the surgeon account and the win1251 character set. Cyrillic text and the grid contents must come out exactly as they do today.

The form opens four kinds of connection, all through OleDbConnection with the LCPI.IBProvider string. The first reads INDETALON, DISPERSION, NOTES and FDATE from EPICRISIS for the patient given in AskMessage, using Dir_To_Connect_User. Then a loop looks up NAME, INDGROUP and DESCRIPTION in PREPARAT for each stored index. A second loop reads NAME from PGROUP for each group index. Last, the group list is loaded from PGROUP ordered by NAME. The three PREPARAT and PGROUP queries use Dir_To_Connect_Tune. Every one of them depends on the OLE DB provider being present. That is the need: the driver is an external COM component, and the other forms that share FormEpicrisis, plus the patient-picking dialog, are switching to FirebirdSql.Data.FirebirdClient at the same time. This file cannot be left on a different stack.

I'll swap the import to FirebirdSql.Data.FirebirdClient and turn each OleDbConnection and OleDbCommand into FbConnection and FbCommand. The connection string changes shape. The Firebird client takes the server in data source, which is localhost here, and the file path in database. It takes charset=win1251 in place of ctype=win1251. This file currently logs in as DB_USER, while the other connections in the project use surgeon or YOUR_DB_USER. I'll use surgeon here too, so that all the new strings match. The auto_commit=true key has no counterpart in this string. These are plain SELECTs run without an explicit transaction, so I expect the client's implicit transaction handling to be enough for them. That deserves a check against the provider's behaviour rather than an assumption.

The code itself suggests another route: the same connection string is now written four times in this file and again in the other files. Pulling it into one shared place would be tidier. I'm keeping the inline form for now so this file matches the pattern the sibling files follow in the same change, and so the edit stays a mechanical swap that is easy to review. Centralising the string can come later as its own step.

Parameters are the point I trust least. The queries keep their "?" placeholders and add values with AddWithValue under names like "INDPAC" and "IND". The comment above the first query says OLE DB binds by position and the name plays no part. That comment describes the old driver. I need to confirm how FbCommand treats "?" against named parameters, and adjust either the SQL or the comment so they agree. Each parameterised command has only one parameter, so order cannot go wrong. Whether the value binds at all is the real question.

The readers are declared As Object and filled from ExecuteReader, so they will now hold an FbDataReader through late binding. The reads that follow should keep working, but column types such as FDATE may come back as different .NET types than before. The grid code probably needs a look for that. Because the server is addressed as localhost, a Firebird server must be running on the machine. The path variables must hold paths the server can open. Error handling around Open stays where it is.

A test should load an epicrisis for a known patient and check the following: the rows appear, the drug names and group names are filled in from PREPARAT and PGROUP, Cyrillic text shows correctly, and the group list comes back sorted by NAME. It should also check that an index with no matching row still behaves as the comments describe, and that a missing database file gives an error instead of a silent empty grid.